When I switch between open document tabs, the zoom slider keeps showing the previous document's zoom level instead of the active one's. Opened documents also show a tab title without the file extension, which makes files with the same name but different types hard to tell apart. The slider should follow the active tab, and the title should include the extension.

Right now TabControlDocuments_SelectedTabChanged only calls UpdateAllButtons, so SliderItemZoom is never synced to the newly selected document and keeps whatever value it had. I want to set SliderItemZoom.Value from ActiveDocument().Zoom when the tab changes, but only when ActiveDocument() returns something, since it is probably Nothing when the last tab closes. Setting the slider value will most likely fire its value-changed handler, which would push the value back onto the document and could re-apply or clamp the zoom. So I wrap the assignment in m_blockZoomEvents = True/False. That flag probably needs to exist already and be checked in the slider handler; if not, I have to add both.

Separately, where a non-template file is opened, doc.Title uses GetFileNameWithoutExtension. I switch it to GetFileName so the extension shows. Tests should cover: the slider reflects each tab's own zoom after switching, switching does not change any document's zoom, and the title of an opened file includes its extension.